The standard gamut coverage figures (Rec.709/sRGB, P3 and Rec.2020, in both xy and u′v′) are computed in several measurement classes. Each class refers to the reference primaries with its own spelling of the gamut identifiers, such as b709, Rec709, BT709 or Type709 for the same 709 set. That makes it hard to tell whether two reports compare against the same reference, and it invites mistakes. We want one consistent set of names for these standard gamuts, used everywhere a fixed reference is needed. The reported coverage percentages should stay the same.

In this class the fixed-standard coverage properties each check that all six saturation points are set: red, green, blue, cyan, magenta and yellow, read from the list by their GamutColor index. If they are, the property hands the points to GamutCoverageArea.Calc_xy_Coverage or Calc_uv_Coverage along with a GamutPrimaryTypes member naming the reference. The comment on the first one says it all: these mirror Percent_xy but measure against the fixed standard primaries, not the options' chosen GamutCoordinates. Here the references are spelled b709, dciP3 and b2020.

The same pattern appears in other measurement classes, and each uses different words for the same three gamuts. One uses Rec709, P3D65 and U2020. Another uses BT709, P3 and BT2020. Another uses Type709. Nobody reading one class can tell, without chasing the definitions, whether b709 and BT709 point at the same primaries. Any later fix to a reference has to be made in several places. I am settling on one set of names for the shared reference gamuts: Rec709_sRGB, DCI_P3 and Rec2020. Every call site will use them.

In this file the work is mechanical. b709 becomes Rec709_sRGB, dciP3 becomes DCI_P3, and b2020 becomes Rec2020, in all six properties. The presence checks, the GamutColor ordering of the arguments and the choice of xy versus uv function all stay as they are. I could keep the old members as aliases so that callers keep compiling. But that would preserve the ambiguity this work is meant to remove, so I will move every caller to the new names instead. That means the other measurement classes switch at the same time, and so does any other code that still uses an old spelling. A full build will show whatever I miss, since a removed member name will fail to compile.

The P3 mapping needs a careful look. One class used P3D65, another used P3, and this one used dciP3. All of them now point at DCI_P3. P3 with a D65 white and DCI-P3 with the DCI white have different white points, although the red, green and blue primaries are the same. I need to confirm how GamutCoverageArea builds its reference triangle. If it uses only the primaries, the coverage numbers do not change. If the white point enters anywhere, the class that used P3D65 could report different numbers. In that case the shared member has to carry the P3 definition those callers actually meant. I should check the definition behind DCI_P3 before I treat the rename as purely cosmetic.

Some questions only the enum definition can answer. Did the old members hold the same coordinates, or did any of them differ slightly, for example in rounding of the 709 or 2020 primaries? Is any of them persisted or serialized by name or by numeric value? If saved data or settings store these values, renaming or reordering members could change how older files load. That needs a look before the old names go away.

A test should take a fixed set of six measured saturation points and run every coverage property that uses a fixed reference. It should check the xy and u′v′ results for the 709, P3 and 2020 references against known values. It should also check that each measurement class gives the same number for the same input. Another case should leave one of the six points unset and confirm that the property still falls back to its unset branch instead of calling the coverage function.